The older main screen's code is out of step with the current shared banking model. It still builds the flag chooser from a layout inflater, and it starts bulk submission with no model. It needs to compile and work against the current model again, so that flag selection and bulk submit keep behaving as before.

In this file, FlagImageButton_Click builds the flag chooser as an AcctFlagsListAdapter constructed from MainActivity.LayoutInflater. The bulk-submit confirm callback calls BulkOrders.BulkSubmitOrder(vPaymts) without any model. Both calls follow an older API shape. The current adapter lives under BankingForms, and it is filled through its FlagItems property rather than from an inflater. The submit routine probably now needs the model passed in explicitly. So in the chooser I build a BankingForms.AcctFlagsListAdapter and set FlagItems from AcctStmtEntryFlagConverter.GetAllFlagItems(MainActivity.Model, null). In the callback I pass MainActivity.Model to BulkSubmitOrder. The refresh stays inside the confirm callback, so declining still changes nothing.

The other screens that choose or draw flags need the same fix, so everything uses one adapter. The chooser casts aClick.Which straight to AcctStmtEntryFlag. That means the order of the items from GetAllFlagItems has to match the enum values, and a test should check that picking each row sets the matching flag. A second test should confirm that bulk submit runs against the active model and only after the user confirms.